The pelroren pages, controls and web service still import and inherit from the old INNET library namespace, but the shared base classes and data helpers now live under TELRIVEL. The forms need to reference TELRIVEL so the module builds against it and keeps working.

Right now pelroren_form_details imports INNET.FunkcjeWeb and inherits INNET.BasePage. When no object is selected it creates an INNET.SqlData to run ws_srtrw_info_quick. Other pages, controls and the ws service carry the same INNET references, while the newer controls such as details_modify and details_func_seloper are written against TELRIVEL.BaseControl, TELRIVEL.SqlData and TELRIVEL.FunkcjeWeb. Mixing the two namespaces won't resolve once the library is TELRIVEL, so every INNET qualifier has to be renamed.

I'll do a plain namespace swap: the Imports line, the Inherits base and each fully qualified SqlData. Behaviour stays the same, including the stored procedure and its @ID_sr parameter. I'm not adding an alias, because that would hide the old name without removing it. I still need to search the remaining files for stray INNET references, such as "As INNET.SqlData = New SqlData" in setnumber. A build plus opening the details form for an unselected object should confirm that the quick-info query still loads.